Checking whether a variable constraint holds at the shapes' current positions does not work. The member access is the wrong way round: it asks the abstract shape for an X or Y and then for a BasePoint or vector on that, and this fails at run time. Reading a variable such as "Xa1" should give the X coordinate of VectorA on that shape, so constraints can be verified against real geometry.

In the loop over `vars`, the code casts `shape.AbstractShape` to dynamic and reads `abstractShape.X.BasePoint`, `abstractShape.Y.VectorA` and so on. The abstract shapes, a parallelogram or a triangle, have `BasePoint`, `VectorA` and `VectorB`, and each of those has the coordinates. The prefix of the variable name names the point second ("v", "a", "b" in the second character), and the X or Y in the first character picks the coordinate. Because the access goes through dynamic, the wrong order still compiles and only fails at run time, probably with a binder exception on the missing `X` member. The fix is to swap the order to `abstractShape.BasePoint.X`, `abstractShape.VectorA.Y` and so on. I keep dynamic rather than casting to a single type, because the code serves both parallelograms and triangles. The comment gets rewritten to match.

Unknown prefixes still throw, and every term still reads the same `shape`, so the signed-sum logic is unchanged. A test should check that the constraints proposed by `FindNewVariableConstraint` hold at the current values, both for the two rectangles and for the three-square mirror row. The test should build the values the same way ("Xa1" means the X of VectorA of ID 1) and call `Verify` on each generated constraint.